Several occurrence windows pass typed DBRecord objects straight into the Vulcan runtime helpers that take a __Usual argument. These are VulcanRTFuncs.Functions.Empty and QOut, used on the selected TenderOccurrence, a PurchaseOccurrence's ListType, a TenderArticle, and the item logged in GetOccurrenceObjectsFromItem. The wanted outcome is that these calls convert their arguments to __Usual explicitly, as the rest of the codebase does, so the code builds cleanly without depending on implicit conversion. The empty checks and the logging should keep working exactly as they do now.

Right now Properties fetches the selected record with GetSelectedDBRecord, casts it to TenderOccurrence and returns null if Empty says it is empty. The context-menu code checks Empty on occurrence.ListType to decide whether item 1076 is enabled. GetOccurrenceObjectsFromItem calls QOut(oItem) when the item is not a TENDERARTICLE, and the TenderArticle branch returns __Usual._NIL when oArt is empty. Every one of these hands a plain object or property value to a parameter typed __Usual. That relies on an implicit conversion that the compiler probably no longer picks up, or that is ambiguous for these types.

I'll wrap each argument in __Usual.op_Implicit. That matches how this code already passes `this` and other objects to Vulcan APIs, for example the dialog constructors in the agreement window. I prefer it to changing the helpers' signatures or adding casts at the call sites' variables, because Empty and QOut are runtime functions shared everywhere. Wrapping should not change behaviour. A null record should still convert to a __Usual that Empty treats as empty, though that needs checking for reference types. The same fix is needed in sibling windows, such as the agreement and offered-article occurrence windows and DBRecordListWindow, which make identical calls. A test should confirm that Properties returns null when nothing is selected, and that item 1076 is disabled when ListType is empty and enabled otherwise.